The lecture test page no longer builds. It still calls the lecture window through methods the window no longer offers: getting the content package, the username, the open lecture and the session store. The other content pages already use the window's newer page-facing surface. The test page should use that same surface to count questions, look up the learner's stored test record, build the result panel, reopen the last attempt for review and title the report. It should behave as it does today, so the lecture window can be built and the test flow stays usable.

The test page reaches into its host in five spots. LoadTestInfo takes the content package to work out the question count. It also passes the username to LectureDataAccess.FindTestByUsernameAndMaterial inside a Task.Run. The result panel reads the open lecture's test attribute. The review button asks a session store to load the last session for the open lecture and hands it ShowAttemptReport. The report dialog takes the open lecture to build its title from FlatName. Each of those calls names a host method that the window's contract no longer has. The contract now offers CurrentLecture, GetContext, GetLectureSet, DisplayName, RefreshItem and ReleaseEntry, and the carousel page already uses CurrentLecture, GetLectureSet and RefreshItem.

The fix is to map each old call onto the contract rather than add back the old accessors. GetContentPackage becomes GetContext, which still returns a ContentPackage. GetUsername becomes DisplayName. GetLecture becomes CurrentLecture. The session store call becomes GetLectureSet().LoadSessionStateAsync with the same lecture and callback. The result panel calls Test() as a method, while LoadTestInfo already reads lecture.Test as a property. Since LectureEntry assigns Test directly, the property form is the one that compiles, so I use it in both places.

Two spots need a closer look. The first is DisplayName. The test record is keyed by username, and the activity rows are keyed by the username the window passes in. I still need to confirm that DisplayName returns that login name and not a human-friendly label. Otherwise the lookup would quietly find nothing and the tiles would look unattempted. The second is LoadSessionStateAsync. I need to check that its callback has the same signature as ShowAttemptReport and that the callback runs on the UI thread, because ShowAttemptReport builds controls. The rest I leave as it is: the review button's visibility expression, and the report rendering only topics[0], which throws on an empty topic list.

A test should pin down three things. For a learner with a stored test row, loading the material should find that row and show the result tiles once, not twice on reload. The question count should match the package for both numeric and non-numeric QuestionNumber values. The review button should reopen the last attempt of the current lecture and title the report with that lecture's FlatName.